The dictionary tab is an empty shell. Its view only loads its markup, so none of its lists have row templates, its tabs do nothing when switched, and it keeps no record of results, history, favourites, radicals or handwriting strokes. It also cannot be tied to the navigation page and content page that host it. I want a working dictionary screen with results, history, favourites, radical browsing and handwriting search. Each tab should show its own waiting indicator and count, and opening the screen should not trigger tab changes while its saved state is being restored.

Right now the constructor of DictionaryView takes no arguments and only calls InitializeComponent. The markup already declares the pieces: listViewDictionary, listViewHistory and listViewFavorites as CustomListView, ActivityIndicator, ActivityIndicator2 and ActivityIndicator3 as WaitingIndicator, the TabViewSearch segmented control and the writing grid. Nothing in the code-behind connects them. The lists render nothing, the segmented controls change nothing, and the view has no link to the page it lives in. That missing wiring is why the tab is dead.

I'll have the constructor take the CustomNavigationPage and MainContentPage. It will store them as ParentNavigationPage and ParentContentPage, set TabIndex to 1, and save the page's current title into OriginalTitle so it can be put back later. It then assigns the templates in code. The entry and group-header templates go on the dictionary list, a swipe template that gets a back-reference to this view goes on all three entry lists, a history row template goes on the history list, and radical and character item templates go on the radical and character lists. The character template is also registered as the PhoneCharacterTemplate resource. A couple of the template classes have short names whose meaning is unclear, but they are already in use and I will keep them as they are.

The state lives in fields. There are lists plus observable views for entries, history, favourites, radicals and radical characters. For handwriting there are the finished SKPaths, the in-progress paths keyed by finger id, the in-progress medians that Matcher consumes, the selected characters, and a shared blur mask filter. A few flags and a search uuid are probably there so that stale searches can be recognised.

The three entry tabs behave alike, so I don't want three copies of every load or refresh routine. Branching on TabView.SelectedIndex at each call site would also scatter the index mapping everywhere. Instead I'll add small properties keyed on the selected index. Index 2 maps to history, index 3 to favourites, and anything else, including both 0 and 1, maps to the results. These properties cover the list view, the backing list, the observable view, the waiting indicator, the empty-result view and the count label. The list and view properties also get setters, so replacing a collection always writes to the correct field. A SetListViewBusy helper then shows the current tab's indicator and disables its list.

Ordering matters. BuildUI probably restores the saved tab, search view and radical segment. If the SelectionChanged handlers on TabView, TabViewSearch and TabViewRadicals were already attached, that restore would fire them and start loads or searches before the view is ready. So I subscribe only after BuildUI returns. One edge case to remember: because index 0 and index 1 share the results collection, switching between them must not treat it as a different list.

Other work follows from this. Every place that constructs DictionaryView with no arguments will need the pages passed in. BuildUI, the three selection handlers, CreateRadicalItemView and LoadCharacterItemTemplate have to exist with matching signatures. The using directives for ObservableCollection, SfSegmentItem and the CharacterDrawing views are needed for the new fields and for WordDetailsView. For tests, I would check that each setter writes to the field for the selected index, with 0 and 1 both going to entries. I would check that SetListViewBusy affects only the current tab's indicator and list. And I would check that building the view with a saved tab already selected does not call the selection handlers.